A test helper that answers a file-open dialog hangs when clicking "Open" makes the dialog show a message box. The click blocks the test thread until someone closes that box, which nobody can do. The test has to keep running so it can find and answer that box.

Today the helper builds `open` as a synchronous `dialog.Invoke` that finds the "Open" button and calls PerformClick inside that call. Invoke waits for the dialog's thread to finish the delegate. If the click raises a modal box, such as a confirmation or an error about the chosen name, the delegate does not return until that box closes. The test thread is stuck inside Invoke and never gets to answer the box. According to the comment, Press already avoids this problem, and I want to handle it the same way here.

My plan is to look up the button once with a synchronous Invoke, since that lookup cannot block, and then make `open` post `ok.PerformClick` with `dialog.BeginInvoke`. Any box the click opens then blocks only the dialog's own thread. A test should pin down that when Open triggers a message box, the test can still answer it and the helper completes.